The SnappMarket common code is full of redundant casts. In the order invoice list, the result of FetchAll is cast to DsSnappMarketOrderInvoice before its SnappMarketOrderInvoice table is read. These casts make the code noisier, and they can hide real type mismatches. I want them gone, with list behaviour unchanged.

GetList asks ServiceFactory for ISnappMarketOrderInvoiceBusiness, calls FetchAll, casts the result to DsSnappMarketOrderInvoice, and reads the SnappMarketOrderInvoice rows. The _listViewKey switch then filters them in memory. The cast is probably redundant because FetchAll already returns the typed dataset. That is the same cleanup going on elsewhere, such as the (int)value casts in the item sync row setters and the (ColumnInfo) upcasts in the column setup. I still need to check the declared return type of FetchAll on the interface. If it returns a base DataSet, dropping the cast won't compile.

I'm only removing the cast, not rewriting the loading. Every refresh still loads all invoices and filters them in memory, as the comment says. The row type, ToList, and the switch on _listViewKey stay as they are. The change should still compile, and a test should check that GetList returns the same rows for each list view key as it did before.